When the wave select menu is opened without a controlling player, pressing X on any pad other than the first should delete the selected wave, but it does nothing. Every connected pad should be able to use an unowned menu.

The existing test only drives the menu through the helper `Press`, which probably feeds player one's pad or the keyboard. So nothing checks what happens when nobody owns the menu and a second pad presses X. My guess is that the X handler reads one fixed pad, or reads only `ControllingPlayer`, instead of asking the input state for a new press from any player when `ControllingPlayer` is null. I still need to look at the handler. The fix is to route that check through the same any-player path the other menu actions use. Hard-coding extra pad indices would be the wrong approach.

For the test, I reuse the pattern, which at that point holds one wave. I open a fresh `WaveSelectMenu` and register it through `AddScreen` with null as the owner. I move the cursor with the keyboard, then send X only on gamepad index 1 and assert that the pattern ends up empty. Keeping the owned-menu assertion above it checks that the normal path still works.